Two problems in the 2600/2700 device code. A 2700 board frame whose header arrives with fewer than a full frame's bytes behind it is not read correctly once the rest arrives, so readings are lost. Separately, setting the Auto Sampler mat reports success even when a rack write failed, so users are told it worked when it did not.

In the board-reading scan, when a header is found but ReadingsOf2700BoardQueue.Count is below 52, the loop breaks with FlagOfReadingsOf2700Board still at 1. By the existing comment, the header byte is still dequeued, so the next call resumes assembly without the header and misreads or drops the frame. The cleanest fix is to reset the flag to 0 before breaking, so the header stays queued and the next call reads the frame from its header. I still need to confirm that the dequeue after the loop really keys off the flag. A test should feed ten junk bytes plus the first 50 bytes of a frame to Process2700BoardFrame, then the remainder, and expect OnReceived2700BoardData to fire exactly once.

In the mat-setting path, the success event and return true are unconditional, even though settingRackSuccess already tracks rack failures and stops later writes. I'll guard both behind settingRackSuccess. On failure, control then falls through to whatever follows, which probably returns false. I need to check that it does, and that it reports the failure.